The caste category data-access code in the payroll layer imports namespaces it probably no longer uses, such as report, report-design, common-entity and appraisal-execution ones. This hides its real dependencies. It should import only what it actually uses, with no change in behaviour.

Today the file opens with `using` directives for `Evrenia.FrameworkDAL.CommonEntities`, `CustomCode.ReportDesign`, `DTO.Report` and `Evrenia.PayrollDAL.CustomCode.AppraisalExecution`. The last one is spelled `CustomCode`, while this file's own namespace uses `CustomeCode`; I'm not sure why they differ. As far as I can tell, nothing in the caste category code needs any of these four. They only tie this file to report and appraisal code and make its real dependencies harder to read.

I'll keep `System`, `CommonFunction`, `Nhibernate`, `DTO.Criteria`, `DTO.Event` and `GenericClassDAL`. I'll drop the other four by hand rather than run a blind IDE sweep, so I can confirm each one is really unused. One risk is extension methods: C# finds them only through enclosing and imported namespaces, so removing an import could hide a method or change which overload is chosen. A build of the project decides that. Nothing should change at runtime, and the compiled caste category logic should behave the same. Other payroll DAL files get the same cleanup, and each of them needs its own build check.